There is no end-to-end coverage of what happens to soldiers lost in a campaign fight. When a fight costs soldiers and the wounded camp has room, they should become wounded. After a fresh login, the wounded camp's window should list them and show its capacity line accordingly. Healing them should return them to the barracks as idle soldiers and empty the camp. Without a play-through test, a regression anywhere along this chain can go unnoticed, even though players care about getting their troops back.

The test class already drives real play-throughs. CampaignTests.FightFromTheMainPage starts a fight for a named account, and the Play helpers click, type and wait on scene paths. What is missing is a scenario that follows the lost soldiers into the wounded camp and back out to the barracks. I want the whole loop in one test: fight, log in again, open the camp, check the count, heal, then see the barracks gain idle soldiers.

I start the fight with a fresh name built from DateTime.Now.Ticks, so the account holds no earlier wounded or idle soldiers. I wait for the game-over close button, and then until the first role of formation 1 has fewer than 10 soldiers. I take `lost` from that difference and don't hard-code it, because the number of casualties probably varies from run to run. I log in again so the camp data comes from the server and not from state cached during the fight. I wait for the loading window to go away before tapping building 10003 and its fifth function button. I'm inferring that this button opens InvalidesWindow.

There are two checks before healing. InvalidesModel.Inst.Data.NowWoundedCount has to equal `lost`, and the capacity text has to read the localized "Invalides_Capacity" label followed by ":" + lost + "/2000". The 2000 depends on the camp's level for a new account, so I should confirm it matches the config. After clicking rightBtn I wait for the After/surplusTime view. Healing may finish on a timer, so I poll with Wait until BarracksModel's IdleSoldierCount equals `lost`, and then assert the camp is back to zero. That equality assumes a new account starts with no idle soldiers, which I still need to check.